The alliance store panel subscribes to the player's currency-changed event when it wakes but never unsubscribes. After the panel is destroyed, currency changes can still reach a dead panel and keep it alive. The panel should stop listening when it goes away.

Right now Awake looks up Player.GetCurrentPlayer() and, if both the player and its CurrencySet exist, adds OnCurrencyChanged to CurrencySet.CurrencyChanged. Nothing ever removes that handler. So the currency set keeps a reference to the destroyed panel, and the next currency change probably runs OnCurrencyChanged against a destroyed Unity object. I'll add an OnDestroy override that detaches the handler and then calls base.OnDestroy(), since WindowPanel already has an OnDestroy that must still run.

I'll store the exact CurrencySet instance I subscribed to in a field and unsubscribe from that one. I won't look the player up again in OnDestroy, because by then the current player or its currency set may have changed or gone null. That would leave the original subscription in place. If Awake skipped subscribing, the field stays null and OnDestroy does nothing. I'll null the field after detaching so a second call is harmless. A test should destroy the panel, raise CurrencyChanged, and check that the handler no longer fires.